Two TKRecords objects for the same punch are not treated as equal in the Daltedex TK business layer. That breaks duplicate detection when attendance is imported (CheckIfDuplicateRecord, TK.30). Records with the same employee, card, start time, record type and transaction type should compare as the same punch, matching the Bayan line.

Today TKRecords in the Daltedex namespace only declares properties such as AutoClosed, Closed and ChangeType. It defines no = or <> for itself, so the duplicate check in the import path probably cannot ask whether two records describe the same punch. The Bayan line's TKRecords is getting the same pair of operators. Porting the code that calls them (CloseRecord and the import steps) needs the Daltedex class to behave the same way. I'm defining the shared operators rather than overriding Equals/GetHashCode. That matches Bayan exactly, and it means I don't change how the records behave in collections or LINQ.

The identity is ClusterCode, PropertyCode, EmployeeNumber, TKNumber, StartDate, RecordType and TransTypeCode. EndDate and the closed flags are deliberately left out, so a re-imported punch still matches after it has been closed. For Nothing, two Nothings are equal and one Nothing is unequal, without touching members. <> is the negation of =. Tests should cover each key field breaking equality, EndDate/Closed not affecting it, and both Nothing cases.